When an update check does not produce valid results, the update manager still raises the check-complete event with a Successful return code. Listeners then act on bogus update data. The completion event should fire only when the fetched update information is actually valid.

In both places that finish an update check, the code builds a CheckForUpdatesCompleteEvent from tempWebUpdates.NewPlugins and tempWebUpdates.PluginUpdates. The return code is hard-wired to CheckForUpdatesReturnCodes.Successful. It then always calls IxmeRel.GetManager().CheckForUpdateCompleteEventRaiser. Nothing consults tempWebUpdates.IsValid first. So a failed or partial fetch is announced as a successful check with whatever lists happen to be there. The smallest fix is to raise the event only when IsValid is true, in both spots.

Another option is to raise the event with a failure return code. But I don't know which codes subscribers handle, so for now I'd rather suppress the event. The first method still returns tempWebUpdates, so its callers are unaffected. Whoever waits on the event probably needs a look, because an invalid check now produces no notification at all. A test should assert the event fires when IsValid is true and does not fire when it is false, for both paths.